The async wrappers in CTTReqIFComms, and the synchronous GetMenus, are cluttered with a pattern that adds nothing: each stores its result in a temporary local (usually called lookup, sometimes menus or rpcMenus) and then returns that local on a separate line. This noise repeats across about a dozen methods, makes the class longer than it needs to be, and hides how trivial these wrappers really are. I want these methods tidied so each one returns its result directly. Behaviour, signatures, return types and threading must stay exactly the same for every caller.

Today each async method here is a thin wrapper: it awaits a Task.Run that calls the matching synchronous method (or, for the params overload, the set-based async overload), puts the awaited value into a local, then returns that local. This holds for GetFieldLabelsAsync, both GetFieldDefinitionsAsync overloads, GetRequirementTypesAsync, GetLinkDefinitionsAsync, GetMenusAsync, GetMenuWithItemsAsync, GetAllMenusWithItemsAsync and CreateMenuItemsAsync. GetMenus does the same without async: it calls RPCComms.GetMenus().ToBusinessObjects(), stores the list in rpcMenus and returns it. In every case the local is never read again, logged, checked or changed, so it only costs lines.

The need is readability, not a fault. With a dozen near-identical methods, the extra declaration and trailing return make each wrapper look like it does more than it does. Returning the awaited expression directly leaves each method as one statement, which is easier to scan and makes any wrapper that later differs from the pattern easier to spot.

The code suggests a further step: drop async and await and return the Task from Task.Run directly. I am not taking it. Removing the state machine changes how exceptions surface (thrown during the call instead of stored in the returned task, where that applies) and changes how the method looks in stack traces. That is a behaviour change, even if a small one, and this task must keep behaviour identical. Keeping "return await Task.Run(...)" only removes the temporary, so the generated behaviour is the same as before. I am also leaving each lambda body alone, braces and inner return included, so the changes stay small and easy to review.

The params overload of GetFieldDefinitionsAsync needs a closer look. Its lambda returns the Task from the set-based async overload rather than a plain value, so Task.Run picks its overload for functions that return tasks and unwraps the result into a single Task of the lookup. Awaiting that gives the lookup itself, the same value the old local held, so returning it directly keeps the declared return type and the result unchanged. The comment there, about calling the set-based overload and duplicate types collapsing when the HashSet is built, stays correct and stays as it is. Whether that double hop through Task.Run is worth keeping is a separate question that I am not raising here.

Nothing else should need to change. The public signatures, parameter defaults and return types stay the same, so callers elsewhere in the project compile as before. The synchronous methods these wrappers call, apart from GetMenus, are left alone, as are methods like GetFieldDefinitions, GetMenuWithItems, GetAllMenusWithItems and CreateMenuItems, whose bodies I am not touching. If a style or analyzer setting in the project flags redundant locals, it probably just has fewer warnings to report here, but that still needs a check.

For tests, since this is a refactor, the aim is to pin down that nothing moved. A useful check calls each async wrapper and compares its result with the synchronous counterpart on the same backing data. It should also confirm that an exception thrown inside the synchronous method surfaces when the task is awaited, as it does now. For the params overload, a test should pass duplicate types and confirm the lookup matches the one from the set-based overload with the distinct types, which also shows the unwrapping still gives a lookup and not a nested task.